The job, scan-detail and user classes in the ICServeLib interop layer expose only methods. Callers therefore cannot read a job's folder count or folder at an index, its paused state, monitoring mode, daily start hour, processing totals, queue sizes, worker priority, sleep-after-file value, integrity-scan counts or exclude-type count. They also cannot read a scan detail's validity, creation date or description, or a user's name, serial number and status flags. The interfaces these classes implement now declare these members, so the classes have to provide them as well. Code built on the concrete classes should be able to use these properties just as it uses the existing methods.

JobClass, ScanDetailClass and UserClass are COM import classes whose members are all declared extern, with MethodImpl(InternalCall, MethodCodeType.Runtime), so the runtime sends each call to the COM object. JobClass already has methods such as RemoveFolder, AddFileType, get_FileTypeAtIndex, CloseSearch, RemoveQueuedFile and the scan-detail iteration calls. ScanDetailClass has Delete and a totals call. UserClass has only ValidateUser. None of the three declares the properties that sit in the DispId gaps between those methods.

IJob, IICEngine and the other interfaces are gaining those properties. One example is IJob, which now declares FolderCount, get_FolderAtIndex, UserPaused, FileMonitoringType, StartHour and the read-only statistics. A class that lists IJob among its bases must implement each of these members, or it will not compile. The tests also set job.FileMonitoringType through the Job coclass interface, and that call has to reach a real member. The fix is to add each missing member to the class, with the same DispId, type and accessors the interface gives it. A helper layer that wraps the old methods would not help here, because the class itself has to implement each member its interfaces declare.

I keep every extern member in the form the file already uses. Each property gets a DispId attribute, and each accessor gets MethodImpl(InternalCall, Runtime). String returns carry MarshalAs BStr on the getter's return value. The string setters on UserClass, Name and SerialNumber, carry MarshalAs BStr on the param target. get_FolderAtIndex stays a method marked SpecialName with an unsigned index, because that is how get_FileTypeAtIndex is already written. The DispIds go in the gaps the existing members leave: 3 and 4, 9 and 10, 14 to 21, 24, 29 to 31, and 40 on the job. Scan detail gets 5 to 7, and the user class gets 1, 2 and 4 to 6.

The types have to be copied exactly as the interface declares them, even where they look uneven. TotalBytesProcessed is a signed long, while TotalFilesProcessed and TotalFilesQueued are ulong. ExcludeTypeCount is int, while FolderCount, QueuedFolderCount, PendingIntegrityScans and TotalIntegrityScans are uint. If I made these consistent, the class signatures would stop matching the interface. StartHour, LastDate, LastScanDate and CreationDate are DateTime. Per the interface note, only the time of day in StartHour matters. Read-only members must stay getter-only, and UserPaused, FileMonitoringType, StartHour, ThreadPriority, SleepAfterFile, Name and SerialNumber get setters. The ThreadPriority property has the same name as its type. That is allowed in C#, but I need to check that it resolves to the interop enum and not to System.Threading.ThreadPriority, since some test files import System.Threading.

The ICEngine class gets the same treatment elsewhere, for ApplicationName, ApplicationVersion, Diagnostics and the JobComplete event. The remaining interfaces, such as ISearchObject and IScanItem, need their own class implementations. I should check that every DispId added to an interface has a matching member in its class.

The tests should create a fresh engine and make a job that watches a folder. They should check that FolderCount rises after AddFolder and that get_FolderAtIndex returns the folder with a trailing backslash, as the interface comment describes. They should also check that UserPaused, FileMonitoringType, SleepAfterFile and StartHour's time of day keep the values that were set. Counters such as TotalFilesProcessed should start at zero on a new data folder. ExcludeTypeCount should track the add and remove calls. A scan detail's Valid and Description should reflect what was recorded.